The server has no way to hand out the measurement log (log_izmer) or the analysis log (log_analyze) filtered by what a client asks for. Clients need matching rows, each with the region and station name from the rtps table, so operators can look through past faults and analysis events. Failures should come back as the same short error codes the server already uses, not as exceptions.

Both requests come down to the same work. Run a select that joins the log table to rtps on idrtps. Apply whatever conditions the client's filter turns into. Flatten each row into one ';'-separated string. So I write one private helper that takes the base query and a conditions string, and two thin public wrappers that differ only in their column list, in which log table they select from, and in which filter parser they call. SubsplitIzmer and SubsplitAnalyze still need a look. I expect them to return ';'-separated SQL fragments, because the helper splits on ';', skips empty pieces, wraps each piece in parentheses and joins them with "and". An empty filter, or one with a trailing ';', therefore gives no where clause or no stray "and".

For failures I reuse the existing connection handling through isConnected, DBConnect and MyConnection. A failed connect returns "err1", a failed ExecuteReader returns "err3", and an error while reading rows returns "err2". The reader is closed in a finally block. Values are joined with ';', so a stored value that contains ';' will split into extra fields on the client. That is worth keeping in mind when the client side parses rows, and the command dispatch probably needs entries for these two selects. Tests should check four things. An empty filter returns every joined row. Several conditions narrow the result as an AND. A malformed condition yields "err3". Each row has exactly as many fields as the select list.